Armies sent by the bases reach the opposing base but never strike it until it falls. With the player idle, the enemy army should destroy the ally base within a few minutes and end the match in a loss. Today the match does not end that way.

The base is built as an ordinary unit through Unit(name, 1000f, 0f). Its CapsuleCollider radius is already raised to 1f, twice a unit's, so that a unit stopping beside it stays outside. Its NavMeshAgent still has a unit's radius, though. I think the attacking agents therefore plan their approach against a narrow obstacle and try to stop inside the wider collider. They probably end up stuck or jostling against the base, or they never count as standing beside it, so they never strike. The fix is to give the agent the same radius of 1f as the collider, so that avoidance and arrival agree with the physical body. I keep the collider width and don't shrink it back, because its comment relies on it.

This needs the UnityEngine.AI import. I still need to check that nothing else assumes the base agent's default radius, such as how the spawner places units at its gates. A test should run an idle match for up to 36 ten-second waits, six minutes in all. It should assert that GameOverUI is the only screen open, that LoseText is active, and that no errors were logged.